Two problems in the player save data code need fixing. First, the progress summary crashes when the save holds a finished level whose name no longer matches any level node in the scene, for example after a level is renamed or removed. It should ignore such stale entries instead of failing. Second, the played time recorded with each cloud save counts the whole session again on every save. That inflates the total, which also decides which copy wins a save conflict. Each save should add only the time actually played since the previous save in that session.

In the progress method, the starred levels come from finishedLevels filtered to lessFailedHits == 0. Each one is mapped to its scene node with First on all_levels. If a saved name has no node, First throws and the whole method fails. The mountain and valley counts already use FirstOrDefault with a null check, so I'll match that. I'll switch to FirstOrDefault and drop the nulls before ToArray. Then progress_all is just stars.Length over all_levels.Length. A stale starred entry no longer counts toward progress. That is the right outcome, since there is no level to show it on.

For played time, the metadata builder adds the whole of Time.realtimeSinceStartup, cast to int seconds, onto save.TotalTimePlayed. Each save in one session adds the full time since startup again, so several saves double-count. I'll keep a field with the realtime at the last save and add only the gap since then, using TimeSpan.FromSeconds so fractions aren't dropped. The field starts at zero, so the first save still counts from startup. I set it after CommitUpdate is called, so the next save measures from that moment. One caveat: the callback ignores the status. If a commit fails, that interval is probably lost from the total. I'd rather under-count than double-count. Something else could also reset TotalTimePlayed or reuse an older metadata object; that still needs a look. Whether the gap should advance only on success is worth a look too.

A test should save twice in one session and check that the stored played time grows by roughly the time between saves, not by the time since startup. A second test should load a save that names a level missing from the scene and check that the progress code runs and skips it.